The big-moment skill icon passes its load priority through `UIIconResourceLoader.Priority.Middle`, and the hero head icon in another view refers to `UIAssetDelayTaskMgr.Priority`. These references should point at one definition, owned by the manager that actually handles delayed icons, so the code builds and stays consistent.

Here the skill sprite (`mBiShaSprite`) is handed to `UIAssetDelayCommandMgr.SetDelayIcon` along with `UIIconResourceLoader.Priority.Middle`. Another view calls the same method with `UIAssetDelayTaskMgr.Priority.NguiHigh`. Both values feed the same parameter. The priority is really a frame count, SetDelayIcon's `waitFrameCount`, so it belongs with `UIAssetDelayCommandMgr` and not with separate loader or task classes. I am putting a nested `Priority` class with `NguiHigh` and `Middle` as int constants on `UIAssetDelayCommandMgr`. Then I am pointing both callers at it.

This call site only changes its qualifier to `UIAssetDelayCommandMgr.Priority.Middle`. The atlas name, sprite name and the trailing null argument stay as they are. `Middle` is defined as 2, so the icon waits two frames. I still need to check whether the old `UIIconResourceLoader.Priority.Middle` held the same value, because if it did not, the timing changes. There is no test framework for this. A build plus a check that the icon still appears after the tween is enough.